On the template page, saving a template that has a stored file, together with a newly uploaded file, answers with the template's file download instead of the page. The user never sees the "成功：当前模板修改成功！" alert and cannot tell whether the save worked. Saving should return the page with its alert and store the new file. Selecting a template with a file should still download it as it does today.

Today TreeView1_SelectedNodeChanged looks up the template by TreeView1.SelectedValue. When the Image column is not null, it sends that stored file as the response. That is right when the user clicks a node. After an update, though, the page probably selects the node again in code. Under Mono that raises SelectedNodeChanged as well, so the handler replaces the update's response with the old file. I want the download to run only when the postback really comes from the tree. So I return early unless Request.Form["__EVENTTARGET"] equals TreeView1.UniqueID. I prefer this to finding and suppressing every place where code reselects a node. The check sits in one spot, and a real click is left alone.

The existing test clears image to NULL just before this point to show the template opening in the form. To reproduce the bug, the test first has to put image data back. Then it presses FormView1$EditButton and posts FormView1$UpdateButton with a file in FormView1$fupImage. It should assert that the response contains the success alert. It should also assert that the row now holds "b.txt|txt|text/plain|4" for url, target, imagetype and length(image). That pins down both that the page came back and that the new file was saved.